Local names in the function-basis builders, such as the exponential basis, mislead readers. The independent variable is called `exp`, which reads like the exponential function, and the array handed to `CreateBasis` is named differently from the one `Construct` builds. Rename them so the code reads clearly, with no change in behaviour.

The exponential basis builds each term as the base raised to a power p times the first variable. In `Construct`, that variable is held in a local named `exp`, so `ebase^(ep*exp)` looks as if it involves an exponential function, while it is only the variable multiplied by the power. The constructor stores the result of `Construct` in `fbasis`, but inside `Construct` the same array is called `functions`. I'll rename `exp` to `x` and `fbasis` to `functions`, so both places use the same vocabulary. The polynomial and Fourier-style bases get the same renames, keeping the basis classes consistent.

These are pure local renames. The order guard, the sign handling of p and the `CreateBasis`/`BuildExpression` sequence stay as they are. No public API changes. Existing tests should still produce identical basis strings for a given base, order and indexing, and that is the thing to confirm.